The animals on the shown factory's working floors never ride and pay. Only auto-collect and offline gain move a factory's coins, and upgrades still spend the wallet gold. The animals should keep coming and pay the factory when their ride ends. Coins should live per factory and show in the coin text.

Today FloorInfo's update handles profit and unlock timing and passes the floor to FactoryAnimalManager. It does not keep producing animals for a floor in the Upgrade state, so nothing pays at the end of a ride. DataManager.Coin also reads and writes CurrencyMgr's gold, so costs come from a wallet, not from the factory. I will have a working floor of the currently chosen factory keep producing. Every Upgrade floor runs its countdown over MAX_PROGRESS divided by the speed multipliers. A finished item records its Gain before it despawns. I will point DataManager.Coin at the current factory's Coin and refresh UIMAIN whenever the coins are set. I prefer that to patching each caller, and tests that set CurrencyMgr gold move to DataManager or the factory's coins.

Once animals pay on their own, the economy test can no longer expect the exact auto-collect sum after 30 frames. It should only check that coins reached at least coin plus CoinPerCollect, then rebase the baseline before checking the offline gain of 1750. A new lifecycle test should cover the rest. It should check that a dog rides and pays with a "+" pop-up and that the coin text follows. It should check that an unaffordable floor leaves the coins untouched and that buying the second floor subtracts its cost and raises the income per second.